When the buffered reader refills its buffer near the end of a file, the reported file offset and the count of valid bytes can be wrong, especially after a short read. Positions and end-of-data detection near EOF need to be correct for every file size.

Today resetBuffer copies the last 8 bytes (slots 65536..65543) to the front, reads up to 0x10000 more bytes into slot 8 onward, and lowers bufferPos by 0x10000. The base offset comes from stream.Position - 8, taken before the read. That matches base + 0x10000 only when the previous fill was complete, so that Position sits at base + 0x10008. After a short read, Position is base + maxBufferPos, and the base comes out wrong. Since bufferPos drops by exactly 0x10000, the base has to rise by exactly 0x10000. Deriving it from the old base keeps the two in step without depending on the stream. The comment also has to change, because it says the base moves back by 8.

maxBufferPos has the same problem. After a short previous fill, the new read returns nothing useful, yet num2 + 8 still claims the 8 copied slots are valid when only maxBufferPos - 0x10000 of them are. So when the old maxBufferPos is below 0x10008, I carry it down by 0x10000. Otherwise I keep num2 + 8. This probably assumes reset only happens once bufferPos has passed 0x10000, so the difference stays non-negative. That still needs a look at the callers.

A test should use a file whose length leaves a partial final buffer and force a reset after it. It should check that bufferInFileOffset plus bufferPos still points at the same file byte, and that maxBufferPos equals the true count of remaining bytes.